When a file is opened into the app with a "view" action rather than shared to it, uploading it should work just as it does for shared files. The file should be stored in the chosen target along with that target's index values, whichever way it was opened.

Today the test builds its intent with Program.IntentOf(path), so only the share path is covered, and probably only that path is built and handled. The intent handling probably reads the file from the share extra and misses a view intent, where the file usually comes as the intent's data URI. I'll give IntentOf a flag that builds a view-style intent instead of a send-style one. Then I'll check that the app's intent handling resolves the file from either form and feeds the same upload flow. I'd rather not copy the test into a second method, because then the two paths could drift apart.

The test becomes a Theory with InlineData false and true, so both variants run the same steps. Both must end in the same alert, "Upload: invoice #7.pdf was stored in Invoices.", with the target's index values applied. The file name has a space and a '#', which could trip up URI encoding on the view path, so that case matters.